Alerted creatures currently search even while they can still sense their target, so they scatter instead of following it. An Alerted creature that still senses its target should stay on it and not search. Searching should only start once it has lost that sense. Suspicious creatures keep their current behaviour.

Right now `decision.ShouldSearch` is true whenever the state is Suspicious or Alerted and `hasTarget` holds. It never consults `trk.CanSense`. So an Alerted creature that still perceives its target gets flagged to search as if it had lost it. That is backwards: searching is what you do after losing the target. In the action selection elsewhere, Alerted now maps `canSense` to Investigate and the lost case to Search. This decision should agree with that mapping.

I keep the Suspicious branch unchanged. For Alerted I add `!trk.CanSense`, and the whole expression stays gated on `hasTarget`, so a creature with no target still does not search. The comment needs updating to say both cases. `ShouldGiveUp` is unaffected. A test should pin down that an Alerted creature with CanSense true does not search, and one with CanSense false does. It should also confirm that a Suspicious creature with a target still searches.